When a storage server accepts the association but refuses to store a pushed file, PushFilesToStorage still finishes as if everything succeeded. Callers need it to raise an error when any file is not stored, so lost images are not silently treated as delivered. The worklist and C-FIND queries should likewise surface failure or cancel statuses.

Today PushFilesToStorage builds one DicomCStoreRequest per file and attaches an OnResponseReceived delegate that does nothing. After SendAsync returns, the method just ends. The only errors a caller sees come from association or transport problems; a C-STORE response with a Failure or Cancel status is dropped. I'll count such responses in the delegate with Interlocked.Increment, since callbacks may come from another thread, and throw InvalidOperationException with the count once SendAsync completes. I prefer this to throwing inside the callback, which would interrupt the remaining requests and probably surface badly through the client. Warnings still count as stored. The two C-FIND paths get the same treatment: keep the last status and throw on Failure or Cancel. GetC_Find's status needs a null initializer so the post-send check compiles.

The test should run a real storescp over TLS with the same certificate options as the existing tests. It should make storage fail by deleting the output directory after the peer has started, then assert that PushFilesToStorage throws InvalidOperationException rather than completing quietly.